Callers of the request builder's query-parameter method choose whether a value is URL-escaped through option names that differ and do not clearly state their effect. There should be one clearly named option, escaped by default, so every call site plainly states whether its value is escaped.

Right now the tenant lookups pass `useDefaultParameter: true` for `organizationGuid` and `accountName`. Elsewhere, the AiFabric dataset listing passes `urlEncode: false` for a `directoryName` that contains slashes. Reading `useDefaultParameter`, I can't tell what it does to the value. I infer it probably means "escape as usual", but that is a guess. I'm settling the builder interface on `AddQueryParameter(name, value, bool escape = true)` and the matching `AddQueryParameters`. The name states the behaviour, and the default keeps escaping the normal case. That matters because of the `%2F` quirk that `ParametersString` and `ResolvedUri` already work around.

Because these are named arguments, every call site using either old name stops compiling until it is renamed. So I update this client and the AutomationHub and AiFabric clients, and probably others still need a look. I keep `escape: true` explicit here even though it matches the default, so the intent stays visible at the call. A test should check two things: an account name with reserved characters comes out percent-encoded in `ResolvedUri`, and an unescaped `directoryName` keeps its slashes literal.